When a script-file reply is parsed and its RESULT is not 1, the parsed object still reports the function name from an earlier reply, while the script path comes back empty. A reused response object should not carry stale data between parses. Both fields should reflect only the current reply.

In parseXml, _filepath is reset to "" at the start, but _funname is not. RESULT is read from SERVICE/SERVICE_PARAS/RESULT, and the path is filled only when _iResult == 1. The funname is probably set inside that same branch. So on a non-success reply, _funname keeps whatever the previous parse left in it. A caller reusing the object gets an empty path next to an old function name, which is inconsistent and misleading. The simplest fix follows the existing pattern: clear _funname alongside _filepath before reading anything, and update the comment to say both stay empty.

This leaves the int.Parse throw on a missing RESULT node as it is. If it throws, the fields are already cleared, which is fine. The related actor-parsing files are getting their own initial-state fixes. Nothing else here needs changing.

A test should parse a RESULT=1 reply, then a RESULT=0 reply on the same object, and assert that both the path and funname are empty.